The reflection helper GetWebResourceUrl in PelraNex is hard to read. Its local holding the AssemblyResourceLoader type has an unclear name, type3, and it goes through a temporary variable just to return the result. Tidy it up so the intent is obvious, while keeping behaviour exactly the same.

Right now GetWebResourceUrl stores typeof(System.Web.Handlers.AssemblyResourceLoader) in a local called type3. It builds an argument array of the caller's type, the resource name and true. It then calls InvokeMember for the non-public static GetWebResourceUrl with NonPublic, Static, InvokeMethod and DeclaredOnly binding, casts the result to string in a local res, and returns that. The name type3 is unclear and says nothing about what the variable holds, and res adds nothing. I'll rename the local to loaderType and return the cast result directly.

I'm keeping this as a rename rather than caching a MethodInfo or restructuring. The task is readability, and changing how the method is looked up would risk altering behaviour. The binding flags, argument order and existing comment stay as they are. A test only needs to confirm that the returned URL for a known embedded resource is unchanged.